The client and supplier maintenance forms decide whether they are browsing, adding or editing a record by comparing TBStatus against the bare numbers 0, 1 and 2. Anyone reading SetControls, the duplicate-name checks or the save logic has to remember which number means which mode. It is easy to mix them up when adding a new form or changing an existing one. The forms should express these checks in terms of the named toolbar modes (Browse, Add, Edit) already defined for the toolbar. Behaviour must stay exactly the same.

Right now the client form's SetControls makes the name, address, phone, fax, email, contact and remark boxes read-only, and enables pnlQuery, whenever TBStatus equals 0. After deleting it branches on TBStatus being 1 (move to row 2 and copy the name into txtInput) or 2 (write the edited name and phone back into the active spreadsheet row). The validation path rejects a duplicate client name with one BLL call when TBStatus is 2 and another when it is 1. The save path loads the existing entity when TBStatus is 2 and sets createdby and created when it is 1. The supplier form follows the same pattern with fewer fields. Everywhere the meaning of the mode lives only in a magic number.

I want each of those comparisons to name the mode it means, and the toolbar state enum TBCS is the natural source. From how the code uses the values, Browse corresponds to 0, Add to 1 and Edit to 2. Before I rely on that, I still need to confirm the enum's declared values. If they don't line up, swapping the literals would quietly change which fields are editable, or which branch creates rather than updates a record.

TBStatus is an int on the base form, so each comparison needs an explicit (int) cast on the enum member. Changing TBStatus itself to the enum type would be cleaner. But it would ripple into the base class and every other form that sets or reads it, and this change is meant to be a readability cleanup, not a type migration. So I keep the field as it is and cast at each comparison site. I also leave the redundant "? true : false" ternaries alone so the edit stays a pure literal-to-name substitution and is easy to review.

The edge worth thinking about is any TBStatus value outside the three named modes. The checks are all equalities with else-if chains, so any other value behaves exactly as before. It makes controls editable and skips both the add and edit branches, because I'm only renaming the constants and not changing the conditions. The validation still checks the edit case first, with the ID-plus-name count, and then the add case, with the name-only count. The save path still fetches the existing entity only in edit mode.

Both the client and supplier forms need the same treatment so they stay consistent. It would be worth a search for other forms deriving from the same base that still compare TBStatus against 0, 1 or 2. I'd also look for any comparison against a literal that I've missed inside longer methods of these two forms.

For testing, the point to pin down is that nothing changes. In browse mode every text box on the client form is read-only and pnlQuery is enabled. In add and edit modes the boxes are writable and the panel is disabled. A duplicate name is rejected by the edit check in edit mode and by the add check in add mode. Saving in add mode stamps createdby and created, and saving in edit mode loads and updates the existing record by PrimaryID. A small assertion that the TBCS members have the integer values these forms have always used would guard the mapping going forward.